Cmdlets with a string Id parameter break when users pass a full Uid, a distinguished-name style identifier, instead of the plain object id. The cmdlets should accept either form and treat a Uid as the object id in its last RDN. Cmdlets whose ids are not plain object ids need a way to keep the values unchanged.

The dispatch helper pairs connections with their objects, but nothing reduces Id values. A Uid given to -Id goes through unchanged and matches no object, because the lookup expects the bare id. I am adding a SimplifyIds switch, on by default, and a SimplifyIdList method that maps each id through DistinguishedName.IsDistinguishedName and GetRdnValue. Plain ids pass through as they are. When the switch is off, or the array is null, the same array comes back. That lets the caller compare by reference and skip writing the property when the switch is off or the array is null.

I put the reduction in the helper so each cmdlet can turn it off for itself. A blanket rewrite in every cmdlet would break those whose ids are not object ids. BaseCmdlet now has to create the helper in its constructor rather than lazily. It also has to call the reduction on a string[] Id property before validation. A test should check that a Uid becomes its last RDN value, that a plain id and null are left alone, and that with SimplifyIds off the same array is returned.